The localization class relies on System.Text.Json to read the per-language string files, and that library is not usable in our Unity setup, so the game's texts cannot be loaded. Texts for EN, RU and ZH-cn should load through the JSON parsing the project already uses. Every language file now contains every key, so the separate English fallback can go: a known key returns the chosen language's text, and an unknown key returns the key itself.

Right now setLanguage loads the EN strings into textsEN when textsEN is still null and, for any other language, loads that language into texts as well. getText looks in the current language first, then in English, and finally returns the key itself. loadTexts reads Resources/strings/<id> as a TextAsset and hands it to JsonSerializer.Deserialize into a Dictionary<string, string>. That call is the problem, because System.Text.Json is not something the Unity runtime gives us. Pulling in that assembly would be a heavier fix than using the project's existing MiniJsonExtensions.hashtableFromJson helper, so I'll call that instead and keep the table as a Hashtable.

Since every file is meant to hold every key, the English table and the two-step lookup are no longer needed. setLanguage then loads only the chosen language, and an id that isn't in the languages list still falls back to "EN". getText checks ContainsKey and casts the value to string. A non-string value in a file would make that cast throw, so the files have to stay a flat map of key to text. When an asset is missing, I keep the warning and return an empty table, so every lookup just returns its key. I still need to check what hashtableFromJson returns for malformed JSON. If it returns null, the later ContainsKey call would fail with a null reference, where today the deserializer throws during load.

Dropping the fallback means a key missing from RU or ZH-cn now shows as the raw key rather than the English text, so the string files need to be complete. Tests should cover four things: each language returns its own text, an unknown key returns itself, an unsupported id loads EN, and a missing strings asset leaves getText returning keys without throwing.